In the report filter checkbox lists (payment methods and another id-based list), checking a specific entry while "All" is ticked leaves the collected filter ids and names wrong, probably with duplicated entries. Selecting an entry after "All" should give a filter holding each checked entry exactly once.

When a specific checkbox is checked, the handler looks at each cbItem. If that item's content matches the "str_All" resource, it sets IsChecked to false. That fires the Unchecked handler, which rebuilds the ids and names from every box that is still checked. Control then returns to the Checked handler, and the rest of it probably keeps going, adding ids (the pmid from the payment Tag, or the parsed Tag in the second list) to the lists that were just rebuilt. The result is duplicated or inconsistent filter values.

Since the Unchecked rebuild already gives the right state, I want to stop right after unchecking "All", in both places in this file. I am not suppressing the Unchecked handler with a flag or by detaching it, because the rebuild it does is exactly what I need. The same pattern exists in another report file and gets the same early exit there. A test should tick "All" and then a single entry, and check that the ids and names hold each checked entry once with no leftover "All" state.